The list drop-down scroll host no longer reliably binds ScrollBarMode to the InputMan cell-type enum, because other types with the same simple name now compete. The file should build and keep using GrapeCity.Win.Spread.InputMan.CellType.ScrollBarMode unambiguously, like the sibling views.

The file declares its ScrollBarMode alias at compilation-unit level, outside namespace GrapeCity.Win.Views. C# checks each enclosing namespace's members before the using directives tied to the next outer level. An alias at file scope therefore belongs to the global level and is reached last. If a type named ScrollBarMode exists in GrapeCity.Win or GrapeCity, which is probably the case now that types are being moved and duplicated across namespaces, the compiler finds it first and the alias is silently bypassed. That gives wrong binding or build errors in the scroll host.

I will move the alias inside the namespace block. It then sits in the same using set as that declaration and wins over anything in the outer namespaces. This is the pattern other files are adopting for Bevel, DropDownDirection, RoundPattern and similar names, so it stays consistent with them. Fully qualifying every use would also work but is noisier. One edge case remains: a ScrollBarMode declared directly in GrapeCity.Win.Views would still beat the alias, so that namespace needs a look. A clean compile of the whole assembly is the real check.